The DC offset amplitudes computed per phase after a fault come out about 1.41 times too small. The offset should start at the peak of the fault-current change, not its RMS value. Otherwise offset currents and voltages are understated in downstream results.

In the per-phase loop, num12 is minus the imaginary part of the change from prefault current, with IFD[0] taken back out of the positive sequence before the phase is rebuilt. When its magnitude is tiny, num12 is clamped to 0.000001. AI[num15] takes num12 as is, and AU[num15] is num12 times num. The phasors are probably RMS quantities, so that imaginary part is an RMS figure. The decaying DC term that has to cancel the instantaneous AC current at fault inception equals the peak, which is root two times larger. So the offset is too small by exactly that factor.

I'll scale AI by Constants.cstSqrt2 and derive AU from AI so the two stay consistent. I'll leave the magnitude check and the 0.000001 clamp on num12 unscaled, so the tiny-value threshold behaves as before. I'll also reword the comment to state the root-two factor. A test should check that AI equals sqrt2 times the imaginary change for a known fault, and that AU over AI equals num. ConvertFazaFault and other consumers of AI and AU still need a look, in case any of them already applies a root-two factor and would now double it.